The maid-data loading code in JewelryStoreManage is hard to follow because its locals have meaningless names. The loop that pairs each maid config id with the server's knead, together and gift entries uses `num` and `num2`, so it is hard to tell which one is the config key and which one is the position in the server lists. I want these locals given descriptive names, along with similar ones elsewhere in the jewelry store code, so the alignment rules can be read and reviewed. Behaviour must stay exactly as it is.

The loop walks `arrayList` and reads each element as a `uint`. It uses that value as the key into `m_JewelryShiNvData`. A separate counter indexes `kneadInfo`, `togetherInfo` and `giftInfo` on `sC_MaidInfo`. The loop breaks as soon as the counter reaches the `Count` of any of the three lists. The counter only increments when the config lookup is not null. Today those two values are called `num2` and `num`. A reader has to track that `num` is a position and `num2` is a config id, which is easy to get backwards, so I plan to call them `configId` and `position`.

I am deliberately changing only the names. The null-skip behaviour is subtle: a missing config means the next config takes the same server slot, and the existing comment describes this. Reworking the indexing, for example to a for-loop over the list index, would change which server entry each maid receives, and that is out of scope. The break condition, the null check, the increment point and the `m_shiNvAllData.Add` keyed by `m_id` must all read identically apart from the names.

The same naming cleanup applies in related places: the other `m_shiNvAllData` loops, the colour-field split, `CalculateSongLiTotalLevel`, the tips builder, and the UI list code. Each is a pure rename with no behavioural change. There is nothing new for a test to pin down. The existing behaviour stays as it is: the loop stops at the shortest list, and a null config does not consume a server slot.